The win screen code that shows the score and gold bonus lines uses cryptic local names (`sa`, `tsa`, `ga`, `tga`), so it is hard to tell what each value means. This is part of a wider readability cleanup that also replaces magic indices and opaque names in other scripts. The variables should have descriptive names so the bonus calculation reads clearly. The labels shown to players and the computed numbers must stay exactly the same.

In GameWin, once the score count-up finishes, the code reads the current plane's percentage from `scoreAdds[pcLevel - 1]` into `sa`. It then takes the part of `UIManager.Instance.scoreAmount` that came from that bonus, `scoreAmount - scoreAmount * 100 / (100 + sa)`, stores it in `tsa`, and shows it in the green "分数加成" suffix. The gold branch mirrors this with `ga`/`tga`, `goldAdds` and `goldAmount`. None of the names say that one value is a percentage and the other is the bonus amount added on top, so I plan to rename them `scoreAddPercent`/`scoreBonus` and `goldAddPercent`/`goldBonus`.

This is a pure rename. I am not pulling the shared formula into a helper, because the other scripts in this cleanup are doing the same thing: giving names to indices and locals without changing any behaviour. The integer division, the rounding, and the `pcLevel - 1` index, which assumes levels start at 1, all stay exactly as they are, and so do the format strings. Since the variables are locals, nothing outside these two blocks refers to them. A check should confirm that, for a given plane level and amount, the rendered label text matches what it was before, including the case where the bonus percentage is 0 and the displayed bonus is 0.